Some of the CSV loader classes wrap expressions in parentheses that do nothing. In the monster loader these sit around the parsed health and gold values, and in the sound loader around the target string. They make simple assignments harder to read. Tidy them up without changing any loaded values.

In ZGExcelLoader_Monster, the Health and Gold columns are read as strings and, when not empty, run through float.Parse and then cast to int for unit.HP and unit.COIN. The HP line wraps the parse in two extra sets of parentheses, and the COIN line wraps it in one. In C# a cast already binds to the whole method-call expression, so (int)float.Parse(hp) truncates exactly as the wrapped form does. The extra parentheses only add noise.

I keep the float-then-int path rather than switching to int.Parse. Values like "12.5" parse today and would start throwing if I changed that, and this cleanup should not change behaviour. The sound loader's TARGET assignment has the same redundant grouping, so I strip it there too. A test only needs to confirm that a row with a fractional Health or Gold still truncates to the same int and that Target loads unchanged.